Almost every test class in the HelpDesk.Tests project keeps its own private helper that signs a user in. Each one builds a browser, opens LoginUser.aspx?form=user and posts the user name with the Continue button. Some of these take a user name and some hard-code Admin, but they all do the same thing. When the login form changes, every copy has to be found and fixed. I want one shared way for any test to get a browser signed in as a named user. The tests should behave exactly as they do now.

In this test class, a private static SignIn(string user) creates a new Browser, gets LoginUser.aspx?form=user, and posts txtUser with the given name and btnContinue set to "Continue". It then returns the browser. Several tests use it: AnalystSavesHisHomeSettings, the problem-picker test, the SysProblem settings test, AdministratorRenamesATerm, SitePickerListsSites, and the copy-settings test. Sometimes the user is "Admin" and sometimes "analyst". The same three lines appear in other test classes. Some are copied exactly, one uses a strUser parameter, and some are argument-free SignInAdmin variants. There is also a public Admin(bool assetTab) helper that repeats them inline before setting the asset tab.

The duplication is just how the suite grew: each new test file copied the login steps. Nothing is broken. But the login form's field names, the query string and the button value are now repeated in many places, and any change to the login page means editing all of them.

A shared base test class is one option, but these classes use xUnit collections and have no common parent, so adding one would touch class declarations for no real gain. A static helper in some common test-utilities class would work too. I prefer a static factory on Browser itself, Browser.SignIn(string user). Signing in is an action of the browser, and every caller already holds a Browser. The method does exactly what the removed helpers did and returns the browser, so calls like Browser.SignIn("analyst").Get(...) still chain. It takes the user name rather than having an admin-only variant, because both "Admin" and "analyst" are used. Callers that only ever wanted the admin pass "Admin" explicitly, which keeps the call sites clear.

The new method's behaviour must match the old helpers exactly. That means the same GET, the same two posted fields, no extra fields, and the same returned instance, so cookies and session state carry into the caller's next request. The Admin(bool assetTab) helper should call the shared method and then call SetAssetTab as it does now. The P constant and the Click helper in this class stay as they are. With SignIn gone, this class may no longer need some of its using directives, but Dictionary is still used by Click and other tests, so those imports probably stay. I still need to check whether any other test files keep their own copies, and search for remaining SignIn and SignInAdmin definitions so none are left behind.

No new test is strictly needed, because every existing test that signs in already exercises the shared method. If any login field name or the returned state were wrong, those tests would fail at their first page request. The existing tests should pass unchanged for both "Admin" and "analyst".